The CAEA methods on Factura, fxConsultarCAEA and fxInformarCAEANoUtilizado, declare their production branch against the WSAFIPFE.fxAFIP proxy types. The other CAEA and MTXCA methods in the class have the same split. The project now works from a single MTXCA proxy, WSAFIPFEC.FXTEST, so those production-branch references no longer match what the rest of the project uses. This breaks the build and risks a mismatch between branches. The production paths of these two methods should use the same proxy types as everything else. Their behaviour should not change: validation, error codes, XML dumps and result handling stay as they are.

Both methods branch on the environment. When fxTicketValido is true, the production side builds an AuthRequestType from cuit, token and sign. A cuit that does not convert to Long sends it into the Catch with error 20, and the False result then skips the service call. Otherwise it creates an MTXCAService, calls the service, and can serialize the response to ArchivoXMLRecibido with an XmlSerializer. For fxConsultarCAEA that response is a CAEAResponseType. For fxInformarCAEANoUtilizado it is a ResultadoSimpleType, and an R value makes the method return False through Exit Try. Every one of those types is currently spelled WSAFIPFE.fxAFIP.

The need is the namespace, not the logic. The rest of the project is moving these types to WSAFIPFEC.FXTEST: fxConsultarCAEAEntreFechas, the CAEA request method, the punto-de-venta and informar methods, and the comprobante authorization path. The fxAFIP reference probably goes away or stops being the one the build expects. If that happens, any remaining WSAFIPFE.fxAFIP use in this file either fails to compile or leaves two incompatible sets of generated types in the same class. I want one proxy namespace across all of Factura.

I could keep a second web reference and pick between the two at runtime. I could also add an Imports alias and change only the alias. The other files spell out the full WSAFIPFEC.FXTEST prefix at each declaration, so I do the same here, to stay consistent and easy to grep. The endpoint does not come from the type name. In at least one of the other methods, the production client's Url is set from fxDireccionServicioURL before the call, so production still hits the production host. I still need to check whether fxConsultarCAEA and fxInformarCAEANoUtilizado set Url on miResultadoService3 the same way. If they do not, switching to the FXTEST-generated class would send production calls to whatever default address that proxy carries, and that would be a real behaviour change.

Several spots are easy to miss. The enum comparisons against ResultadoSimpleType.A and ResultadoSimpleType.R have to move to the same namespace as the variable. Otherwise VB either refuses the comparison or compares across two distinct enum types. The GetType arguments to the XmlSerializer constructors also have to match the runtime object's type. If a serializer is built for the fxAFIP type and then handed an FXTEST instance, it throws, and that exception only lands in the inner Catch, which writes to strArchivoXMLError. The CodigoDescripcionType array and single event variables passed ByRef to the service must match the service signature exactly.

I leave the rest as it is. That covers the strCAEA to Long conversion sitting outside the service Try, the proxy credential setup when ProxyUserName is not empty, and the error bookkeeping. The other changed files do the same swap, and I should search the whole project for any remaining WSAFIPFE.fxAFIP or bare fxAFIP references, including the test-branch code and any helper that converts between the two type families. Once fxAFIP is gone, such a helper would be dead or broken.

A test should run both methods in production mode against a stubbed or recorded MTXCA endpoint. It should confirm that an A result returns True and an R result returns False with strfxRespuestaResultado set. It should also check that the XML written to ArchivoXMLRecibido deserializes as the FXTEST CAEAResponseType and ResultadoSimpleType. A non-numeric cuit should still yield error 20 with no service call, and the request should go to fxDireccionServicioURL rather than the proxy's default address.